When generating COPLAT output, the check for EN4 unit records never fires. A record of type EN4Unite, EN4Unite2 or EN4EcartUnite is never filtered for bordereau types 920, 921 and the related codes. Those records should be subject to that filter whenever any one of these types is present.

Right now the guard on composite.EnregistrementCoplat tests `is EN4Unite`, `is EN4Unite2` and `is EN4EcartUnite` joined with AND. An object only matches if it is all three types at once. With separate record classes that is probably never true, so the inner checks on TypeBordereau (920, 921 and the rest) are dead code. EN4 unit records then pass through for bordereau types that should exclude them. The comment above the condition describes the AND behaviour, which only restates what the code does even though it cannot match.

The fix I want is to join the three type tests with OR, so any one EN4 unit type enters the block, and to reword the comment to match. I considered a common base-type check, but I'd still need to look at the class hierarchy, and OR is the smallest correct change. A test should feed each of the three record types with bordereau 920 and expect false. It should also check that a non-EN4 record, and an EN4 record with an unlisted bordereau, are unaffected.